In the taking-point registration editor, a time-band ("時間帯") entry is set by choosing a start and an end time in two separate pickers. When the band is really "around" a given time, such as 30 minutes either side of noon, the user has to work out both ends and enter each by hand. We want a quick way to pick the range from a middle time and have the start and end filled in. Separately, the interval field's label reads "間隔(日)" (days), which is wrong: the interval is counted in hours.

Right now the designer lays out fromLabel/fromTimePicker and toLabel/toTimePicker for time-band entries, and intervalLabel/intervalNumericUpDown for interval entries. The code-behind toggles these two groups by isTimeSet. Nothing lets the user derive the two times from a single centre time. The interval label text says "間隔(日)", which suggests days when the value is meant as hours. So the label has to become "間隔(時間)". I'm changing only the text here; the label's size stays 100×16, which probably still fits at this font, but I should eyeball it.

For the shortcut, I'll add a button to the designer, timeRangeShortCutButton, labelled "中央時間から指定". It sits at (270, 112), sized 160×55, with a 12pt MS UI Gothic font and TabIndex 22. It goes into Controls and its Click event is wired to TimeRangeShortCutButton_Click. A button that opens a separate dialog is better than adding centre and width fields to this control. It keeps the existing from/to pickers as the source of truth, and it keeps the control's layout for interval entries unchanged. The handler opens TimeRangeShortCutMedianDialog from DosingChecker.SubView, which needs a using directive. On OK it sets fromTimePicker and toTimePicker to DateTime.Today plus the dialog's From and To, and marks both pickers Checked so the values are actually used. Cancel leaves the pickers alone.

In the code-behind, the button joins the visibility chain with the from/to controls. That way it only appears for time-band entries and is hidden in interval mode. The TabIndex of 22 puts it late in the tab order rather than next to the pickers. That is acceptable, though worth checking it doesn't collide with another control's index. I need to confirm that the placement at (270, 112) doesn't overlap the pickers or the interval controls, since the interval controls share that area but are hidden whenever the button is shown.

Edge cases: if the dialog returns a range that wraps past midnight, To could be earlier than From. I need to see how the dialog bounds that and how the save validation here treats it. A test should pin down four things. The button shows only when isTimeSet is true. Confirming the dialog fills both pickers and sets them Checked. Cancelling changes nothing. The interval label reads "間隔(時間)".